Several test classes (the viewer, admin and routing tests) each repeat the same block of code to open an archive and log in. The copies can drift apart, and a change to the login steps has to be made in every one. Test setup should open and log in to an archive in one shared, consistent way.

Right now OpenViewer builds the data layer with FBFunctions.AutoData("", dir), wraps it in Business.Standard, opens the connection, calls Login("", "") and then copies LoggedInUser.Projects into biz.Projects. AdminTests has the same five steps. RoutingTests does nearly the same but uses its own RouteArchive and never assigns Projects. Since SampleArchive already holds shared archive helpers like WritableCopy, I want to put the login sequence there: one overload takes a directory, and the other takes an existing data object for the routing case.

What I have to watch is whether the data-object overload also sets Projects. RoutingTests never did, so I need to check that doing it against RouteArchive causes no problems. OpenViewer still fills Fields and Files itself afterward. The existing viewer, admin and routing tests are the check: they should pass unchanged, which shows the helper leaves the session in the same state as the inline code did.